The Gaussian derivative engine in the OtherDerivatives edge-detection namespace does not set up its managed field wrappers the way the other ImageViz engines now do. Its fields (inImage, orderDerivative, standardDeviation, computeMode and the outImage output) need proper managed objects bound to the native field container. Without that, scripts and UI code that read or connect these fields cannot rely on them being there. This engine should behave like its siblings. The unneeded reference to the image-filter manipulators namespace should also go.

Today this engine class holds member fields m_inImage, m_orderDerivative, m_standardDeviation, m_computeMode and m_outImage, but nothing in it binds them to native fields by name. The sibling engines (Gaussian filter, inpainting, sigma filter, the kernel-based smoothing engine) are each getting a protected new unsafe InitializeManagedFields. That method builds every field wrapper other than the output from SoFieldContainer_addField on UnmanagedHandle, using the field's native name string and ConstructorCommand.CreateFromInstance. It wraps the output in SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>(this, "outImage"), then calls base.InitializeManagedFields(). I follow that same shape here so the engines stay uniform, rather than inventing lazy getters per field.

The field types must match what the native side registers: SoSFVec3i32 for orderDerivative, SoSFVec3f for standardDeviation, SoSFEnum<ComputeModes> for computeMode, and SoSFImageDataAdapter for inImage. The name strings must match exactly, because a typo would hand back a wrapper around a bad pointer. Since the method uses `new`, not an override, it probably only runs where called non-virtually. I still need to check how the base class and constructors call it, so that this version actually runs for this type.

I also move the namespace declaration above the using directives, matching the siblings, and drop the using for IXLAVIK.ImageViz.Manipulators.ImageFilters, which this file no longer needs. A test should create the engine and check that each named field, and the outImage output, is non-null. It should also check that each maps to the native field of the same name: setting standardDeviation or orderDerivative through the managed object should be visible through the container's lookup by name.